The record readers for schematic stream tags 0x29 and 0x2e have names that don't match what they parse. The 0x29 reader is called as if it read text, and the 0x2e reader as if it read a model. This misleads anyone following the dispatch switch. The shape-field JSON constant in DsnGlobal is also named just "data". These names should say what the code actually handles, with no change in parsing behaviour.

Both dispatch switches in this file call ReadTextInfo for tag 0x29 and ReadModelInfo for tag 0x2e. Right next to them, 0x2f goes to ParseSText, so a second "text" reader on 0x29 is confusing. The readers' names probably came from an early guess about the format that no longer holds: the 0x29 record is a line and the 0x2e record is a text frame. I'll rename the helpers to ReadLineInfo and ReadTextFrameInfo where they are declared. Then I'll update every call site, which means both switch blocks here, since they dispatch the same tags independently.

I'm deliberately not touching the bodies. Each still reads a 4-byte length and advances Index the same way, so the stream offsets stay identical. While I'm at it, I'll rename DsnGlobal.data to ShapeFieldTable and update GetBBox's JObject.Parse call and its doc comment to match. A bare "data" tells a reader nothing about the field-mapping table it holds.

A build should catch any call site I miss, because the old names stop existing. I should still search for them in comments and string references. A useful regression check is to parse a sample schematic containing 0x29 and 0x2e records before and after the renames and confirm the resulting SchProject contents and the final StreamPos are unchanged. GetBBox should also still give the same bounding box.